The lifting form's schematic picture does not reliably match the drawing chosen by the current crane type, obstacle checkbox and jib setting. The calculation report needs that same schematic saved as an image file it can embed. The outrigger-condition text ("半伸" etc.) should also convert both ways consistently with the shared data class.

The form already picks a drawing in pictureBox1_Click from comboBox2's index, checkBox1 and whether comboBox7 holds a positive jib length. I want one routine that builds the same resource name ("LiftingP", then "QC" when the index is 0 or 1, "N" when the obstacle box is unchecked, "F" for a jib) and pulls it from Properties.Resources. It shows the image in pictureBox1 and writes it as PNG under a "pictures" folder beside the executable, with PicFilePath recording the location for the report. Directory.CreateDirectory goes first so a fresh install doesn't fail. If a name combination has no resource, GetObject returns null and Save would throw, so that needs checking. Convert.ToDouble on odd comboBox7 text would also throw.

For outrigger condition, I'd rather not copy the string table. LiftparameterData.ZTGK becomes internal static and I wrap it here. The reverse lookup tries 0.5, 1.0 and 1.5 and returns 0 otherwise. Exact comparison is fine because those values are exact doubles. A test should round-trip each value and check that "正常" maps to 0. The Spire.Doc.Documents using goes, and System.Drawing.Imaging and System.IO come in.